The album detail page mishandles comments. Markup typed into a comment is rendered as real markup rather than shown as the text the visitor wrote. A commenter name containing an apostrophe, such as O'Neil, breaks that comment's Reply link. The page also accepts posted comments that its own form would never offer: when a login is required, when comments are switched off, or on an album the poster cannot view. Comments should display as typed, replies should work for any name, and such posts should be refused.

Right now the detail view runs the whole rendered Skin_AlbumDetail.html through HttpUtility.HtmlDecode, and it does the same with the relation list and effect templates. Any comment text that was encoded on the way into the template gets decoded back into live tags. The Reply link puts Comment.UserName straight into a single-quoted JavaScript argument inside an onclick attribute, so an apostrophe ends the string early. I'll remove the blanket decodes and encode the name for JavaScript first, then for the attribute. The comment submit handler only checks that Text is non-empty. I'll make it apply the same rules the page uses to show the form: the album exists with an ID above zero, VerificationDisplay passes, EnabledComment is 1, and either LoginComment is not 1 or UserId is above zero. Hiding the form is not enough, because a post can be sent without it.

In the existing comment test I add a comment from O'Neil whose text contains bold tags. The test asserts that the page shows the text escaped and that the Reply call carries the name as O\u0027Neil. Then I turn on login-required, turn comments off, and set the album's ViewStatus to 2, which is probably a status an anonymous poster cannot view. After each one I check that the latest comment is still that O'Neil comment, meaning nothing new was stored. The finally block has to restore LoginComment and EnabledComment so other tests aren't affected.